Several problems in the manage-rosters lineup screen. Sorting reserves pitchers-first or fielders-first gives unstable or wrong orders, and can fail, when both players are pitchers. Swapping two lineup entries moves their batting-order positions along with the players, so the slots end up numbered wrong. Focus restoration can index one past the end of a shrunken list. Switching the lineup filter while a reserve is picked for a swap leaves the pick pointing at the wrong row after the re-sort. All four should behave correctly so roster edits stay consistent.

The reserve sort comparer returns 1 whenever x is a pitcher and -1 whenever y is, without first checking whether both are pitchers. For two pitchers it says each is greater than the other. That breaks the comparer contract, so the sort can produce arbitrary orders or probably throw. The fix is to return 0 when both players are in the same category, and only then decide by which one is the pitcher. The existing negation for shouldOrderFieldersFirst still applies afterwards. I keep the comparer returning only -1, 0 or 1 rather than adding tie-breakers, because the intent is only to group players, not to impose a secondary order.

The lineup swap exchanges whole LineupEntry objects between sourceIdx and destIdx. Each entry carries its own LineupPosition, so after a swap the batting slots carry the moved players' old positions instead of their own. I want the players to move and the slots to keep their numbering. So I read the dest entry's LineupPosition before overwriting it, swap the entries, then write the source's original position onto whatever now sits at sourceIdx, and the saved dest position onto the entry at destIdx. Doing it after the swap avoids having to rebuild entries. I need to check that LineupEntry is a type whose field can be assigned through the collection element, since writes through an indexer on a struct list would not compile. The renderer refresh calls that follow stay unchanged and should pick up the corrected positions.

The focus-restore code clamps _prevIndex with a strictly-greater-than check against _currentNav[_currentLineup].Count. An index equal to Count is already out of range, so that case falls through to the unclamped branch and indexes past the end. Changing both occurrences to greater-than-or-equal closes the off-by-one. The clamped branch already focuses element Count - 1, which is correct. Both up and down navigation share this pattern, so both need the change.

In SetLineupFilterType, switching into or out of the Rotation view re-sorts the reserves. That repopulates the list while _selectedIndex still holds a row index from before the sort, so a pending swap pick silently points at a different player. I capture _selectedIndex on entry and, if it was not -1, recompute it after sorting. When _selectedLineup is the reserves block, I look up _selectedData in _reserves[_currentTeamIdx] to find its new row. For picks in other blocks the sort does not touch that list, so I restore the index unchanged. An edge case is IndexOf returning -1 if _selectedData is somehow absent, which would effectively drop the pick. That seems an acceptable outcome rather than leaving it on a wrong row.

Tests should cover several cases. Sorting a list with several pitchers and fielders must group them correctly in both directions without errors. After swapping two lineup rows, each slot must keep its original LineupPosition. With _prevIndex exactly equal to Count, focus must go to the last row. After picking a reserve and toggling into and out of Rotation, the selected index must still refer to the same player.